The menu test helpers can build faders, cameras and period menus, but they cannot build an episode screen. That leaves the episode manager's badges and their star animations untested. Tests need a quick way to build an episode manager with chosen badges, each tied to a scene id and a period, in the hierarchy the component expects.

The helper class already has small builders such as Go, Add and Fader. Fader finds the fader Animator by child name. mtaEpisodeManger is different: it walks its badges by child index. Child 0 holds the badge Animator on its own child, and child 1 holds three stars, each an Animator on its child. I am inferring that layout from how the component reads it, so it needs a quick check against the component before I rely on it. A test fixture built with the wrong nesting would fail for the wrong reason, so one builder should own that shape, and I will document it in the summary.

I will write two helpers. EpisodeBadge builds one BADGE_id object under a parent, with a BADGE child and a STARS child holding three STAR_j children, each with an ANIM Animator. It returns a BadgeID carrying the object, the SceneId and the Period. Episodes adds the manager and fills _BadgeCollection from (id, period) tuples, so each test can pick its badges in one line. Tests should pin down which badge and star animators fire for scenes in different periods.